The tests that log in to the synced seed stop before the client manager's first step: choosing the internal orders only. Because of that, the seed company, a service provider, still has its clients offered as new after sync. Tests should start from the state a real user reaches after that first choice. This matters most for provider flows such as a new work order showing in the client tab.

Right now the seed setup authorizes and runs ISyncManager.SyncAll, then returns the data. Nothing records which client companies the user has already seen. So the clients the client manager lists probably count as new, and the provider-side order lists behave as they would for a user who has not yet made the first choice. One jobs test repeats the login and sync on its own, so it has the same gap. I want a single public static helper in the seed class. Inside its own AsyncScopedLifestyle scope, it asks IClientManager.RequestClientsDataAsync for the clients of the current domain with the flag false. It then hands their ClientCompanyId values to IUserService.UpdateAvailableCompaniesIdsAsync for the current company and employee.

I call the helper at the end of the seed setup, outside the sync scope, and again in the jobs test that logs in itself. I avoid copying the two calls into each test, because the choice should mean the same thing everywhere. The work-order test should then check that a newly created order with a known ServiceOrderId shows up in ExternalServiceOrderList once the orders list is reopened. Separately, NotSubmitted moves to Pending so that device-created orders carry a status the order lists take.